The abstract factory hook that builds design-time workflow blocks goes by different names in different factory subclasses: `Manufacture`, `CreateDesignTimeBlock`, and an unclear single-letter `K`. We want one consistent, descriptive name everywhere, so factories are easier to read, find and extend.

This factory for the DALI line input push-button block overrides the internal abstract hook as `Manufacture`. The hook takes the model, display name, position, diagram and block ids, schedule mode and schedule guid, and returns a new `DaliLineInputPushButtonDesignTimeBlock`. The occupancy factory does the same thing under the same name. The timer-control factories call it `CreateDesignTimeBlock`, and several others use the opaque `K`. They are all overriding one base member, so the base declaration probably carries one of these names. Every override has to be renamed in step with it, or the build breaks.

I'm going with `CreateBlockCore`. It says what the method does, and the `Core` suffix fits the usual pattern of an internal hook behind a public creation entry point. Keeping `Manufacture` would have been the smaller edit, but the descriptive name is better. This is a pure rename: the parameters and the body stay as they are. I still need to check the base class and any direct callers of the old names. Existing factory tests that create blocks should keep passing unchanged.